Special events keep no state across sessions. Whatever a running event tracks, such as whether it has already started or which offer pack it is on, is never saved. After a restart an event can start again and show its offer again. Each event's state should survive saving and reloading, so a one-time event really happens only once.

SpecialEventsBlock is the "SE" save block, a dictionary of text keyed by event id. Today its pre-save hook only makes sure Data is not null. Nothing writes the running events' state into it, so a save stores whatever was loaded or an empty map. The controller is getting an UpdateData(Dictionary) that serializes a SpecialEventSaveItem per event. Load then reads the block back through ApplyData. I want the block itself to pull from the controller just before saving, the same way it already guards Data. The alternative is having every save caller remember to push the state in first, and that is easy to miss.

The hook can run before the game is up, or when SpecialEvents is not set yet, so I guard with GameController.HasInstance and a null check. In that case the existing data stays untouched. Because UpdateData only overwrites entries by id, saved state for events not currently loaded is kept.

A test should start the event, call SaveAll, and check the "last_chance" entry holds the Started flag and the pack index. It should then reboot and confirm the offer does not auto-open again.